In Register, the local variable names are misleading. The one called loginUserId actually holds the new user's Id, and the one called guid holds the creator. Please give them names that match what they hold, so the code is easier to read. Behaviour must not change.

Register creates one Guid and stores it in guid, then copies it into loginUserId. If a loginUser is passed in, guid is replaced with loginUser.Id. Later, loginUserId becomes the new TblUser's Id and guid becomes CreatedBy. So the variable named after the logged-in user is really the new account's id, and the generic guid is really the creator. Anyone reading the code would expect the opposite. I will rename them to newUserId and createdBy. I am not reshaping the logic, because renaming alone fixes the confusion without any chance of changing results.

One case matters. When loginUser is null, both values start from the same Guid, so a self-registered user records itself as its own creator. The renamed code keeps this, because newUserId is copied from createdBy before any reassignment. Nothing outside these locals should need to change.

A test should pin down two things. With no loginUser, Id equals CreatedBy. With a loginUser, CreatedBy equals loginUser.Id and Id is a different, new value.